The input limits in the eccentric bracings dialog are typed in as bare numbers. These cover node tolerance, the number of division points, and the Qx, Qy and Qz factors. The same limits probably matter elsewhere in the DM2008 steel code, for validation and for other dialogs. Keeping separate hand-typed copies lets them drift apart without anyone noticing. I want the dialog's min and max values to come from the shared global constants for the steel module, so each limit is defined in one place. The dialog must stay consistent with the rest of the checks when a limit changes.

Right now the dialog sets its ranges through ThisExtension.DFM.SetBaseMinValue and SetBaseMaxValue, with literals for every field. MaxNodeTolerance runs from 1e-4 to 0.10. NumOfDivisionPoints runs from 3 to 100. Qx, Qy and Qz each run from 1 to 10. The comments above those calls repeat the same numbers. The only trouble is duplication: any other code that checks these values has to carry its own copy, and nothing keeps the copies in step.

The project already has a DM2008Steel.DM2008GlobalCostants namespace, which I'll import. It probably holds the constant classes EccentricBracingCostants, GenericCostants and QFactorCostants. I want to point each call at the named constant: NODE_TOL_MIN/MAX for tolerance, NUM_OF_DIVISION_POINT_MIN/MAX for division points, and Q_X/Y/Z_MIN_VALUE and MAX_VALUE for the Q factors. I'm keeping separate per-axis Q constants instead of collapsing them into one pair, because they're named that way. That also lets the axes diverge later without touching the dialog. I considered a private set of constants inside the dialog class, but that would just move the duplication and not remove it.

There are things to confirm before relying on this. The constants' values need to match today's literals exactly, or the dialog's behaviour changes without any sign of it. The division-point limits are ints today, and the event handlers cast the field value to int. The constant types need to fit the SetBase* signatures, and an integer limit mustn't turn into a fractional one. The tolerance limits are in base length units, so the constants have to be in base units as well, not display units. The comments still quote the numbers, and those could go stale if a constant changes. I may drop the exact values from them or leave them as a reference. The DFM names still need their earlier AddUnitObject registration, which I'm not touching.

A test should open the dialog, or set up the DFM, and read back the min and max for each of the five names. It should assert they equal the global constants. It's also worth pinning the constants to the previous numbers, so a refactor like this one can't move a limit by accident.